The project cascade test also checks that submitting with no hours is refused. A failure in either behaviour breaks the same test, and its name has to describe both. The test should cover only the cascade, so that a failure points straight at the picker behaviour.

Right now ProjectCascadeClearsLowerLevelsAndNoHoursIsRefused does two jobs. First it signs in, opens Project Time and picks P100 then P100-01. It then switches pickProject[0] to P200 and checks that pickProject[1] resets to a blank over P200-01 and P200-02. Setting the top level to blank must disable the second picker with nothing to pick. After that it taps Submit and expects the alert "Hours: Must enter in Hours value." with Store.Entries.Count unchanged. That second half is about form validation, not the cascade. The Timesheet test has the same kind of tail: it opens a row read-only in the middle of a list-and-refresh test.

I will cut the test back to the cascade assertions and rename it ProjectCascadeClearsLowerLevels. The `before` count is only used by the submit check, so it goes too. I leave the cascade steps and expected picker text exactly as they are. Dropping the refusal check takes away coverage, so I still need to look for another test that pins the no-hours alert and the unchanged entry count. If there is none, it should get its own focused test rather than return here.